Apps that use the Sparkle binding cannot give an updater their own delegate or their own version comparator. The delegate and version-comparison protocol interfaces are not public, so app code outside the binding assembly cannot implement them. They should be usable from app code, so an app can point an updater at its feed, hear about updates it finds, and order versions its own way.

Right now SUUpdaterDelegate and SUVersionComparison are declared as plain `interface` with no access modifier. Inside a namespace that makes them internal. They carry [Protocol], [Model] and [Export] attributes for selectors like updaterMayCheckForUpdates: and compareVersion:toVersion:, but only code inside the assembly can name them. A consumer such as a small command-line checker, or a test listener class that derives from NSObject, cannot list them as base interfaces. The fix is to mark both interfaces public. A wrapper or base class of my own would add surface, and the binding already models these as protocols, so exposing the existing types is enough.

The SUUpdater class whose Delegate property takes this type is being added alongside. Because of that, the property signature has to match the now-public interface, or the accessibility check fails. Tests should cover a few things. An NSObject subclass can implement both interfaces and be set as the delegate, and reading Delegate back gives the same object. A check against a local feed reports the appcast, the found item or the not-found case, and a custom comparator that inverts the order changes which item counts as newer.